The guild contest test covers the contest board and the power board in OpenServiceComPanel's guild tab, but not the guild PK board (time activity 20040). That tab could show the wrong order or the wrong honour value and nothing would catch it. The test should also check that a PK kill scored by a rival guild's master shows up: Owls ranked above Hawks, with the kill counted on the board.

GuildContestTabsRankTheGuilds already sets up two guilds. Hawks is the hero's guild and gains from the hero's donation. Owls is another player's guild, and its master holds a nobility rank. The test opens the panel, checks that there are 5 tab buttons, and reads the contest board and the power board through the shared board helper, which waits until exactly two txtName labels appear. It never opens the PK tab. For that board to show anything, the Owls master needs a real PK kill. WorldJobsTests already has a KilledBy helper: the killer follows the hero into the field in all-PK mode and hits until the revive panel appears. I would rather reuse it than rebuild that sequence here, so it changes from private to internal. I make the kill after the donation and before the panel opens, so the ranking data probably already includes it when the activities load.

Next I click tabs[2], which is probably the PK tab given the tab order, and take the shown BangHuiActPK view. Then I open its rank info through nRankInfoBt and check that the names read Owls, then Hawks. Hawks has no kills, so the order alone could pass by chance. For that reason I also check that the first txtValue label reads "1", which ties the score to the one kill. The doc comment should gain a clause describing the PK board.